The gang building upgrade slot's source file also defines the GangUpdateBuildData data class, mixing UI slot code with row data. That data class should live on its own, beside the other config and data types, with no change to how it behaves.

Right now the slot file holds two classes. GangUpdateBuildData carries buildType, currLevel, maxLevel and a cached currBuild. SetGangLevelConfig looks up GangLevelConfig.mTemplateList only while currBuild is null, so an id with no entry leaves it null and the icon and description are skipped. CanUpdate returns currLevel < maxLevel and drives both the list red dots and the form's red tip. The data types nearby are being split into their own files. Keeping this one inside the UI slot file makes it hard to find and ties it to the view code. So I am taking it out of the slot file and leaving only GangUpdateBuildSlot there.

The class has to stay defined elsewhere in the project, probably in its own file, with the same fields, cache-on-first-hit lookup and strict less-than check. Otherwise the slot and any form code that builds these items will not compile. I need to check whether the slot file still needs its UnityEngine and ZalleVik usings. A test should confirm the project builds and that CanUpdate is false when currLevel equals maxLevel. It should also confirm that currBuild stays null for a buildType with no config entry.